The title screen class, TitleTransition, still calls the old audio and Facebook singletons, MusicManager.Instance and FacebookManager.Instance. The rest of the project is moving to the newer managers, SoundMgr.S and FacebookMgr.S. TitleTransition needs to follow so it compiles and behaves like the other screens. The tap sound and the title theme should use the shared sound names, and the Facebook login check should read from the new manager. The title screen also needs to bring back the "tap" prompt after the story is skipped, and it needs a fixed logo height to use when the story ends.

TitleTransition reaches old singletons in four places. On setup it starts the pulsing scale on tapGO only if FacebookManager.Instance.isLoggingIn is true. In TitleScreenTapped it plays "ui_block_interaction" through MusicManager.Instance.PlaySingle, and it skips PopupManager.loadNumberSelectMenu while a Facebook login is in progress. When the theme starts, it calls MusicManager.Instance.PlayLong("theme_title_screen") with Globals.isMuted forced to true and then put back. Other files such as Store, DebriefMgr and MainMenuManager are moving to SoundMgr.S and FacebookMgr.S, so this file has to move with them or it is left pointing at managers that are being phased out.

The swap is mechanical. PlaySingle of the UI blip becomes SoundMgr.S.PlayOneShot(SoundMgr.SoundName.Button), which matches what Store does for the same sound. For the looping title theme, Store already uses RestartLoopedTheme(SoundMgr.SoundName.ThemeMain), so I'll use that too and not invent a separate title-theme entry. I could have added a thin wrapper that keeps MusicManager-style string calls, but named enums match the rest of the project and catch typos at compile time. I keep the Globals.isMuted save-and-restore around the theme call unchanged. That assumes RestartLoopedTheme still honours that flag, which I should check in SoundMgr.

The story flow needs two additions. One is a coroutine that waits half a second and then re-enables tapGO, so the prompt comes back after a skip. It checks tapGO for null, because the object may already have been torn down when the coroutine resumes. The other is a storyLogoY field set to 120f, for the logo's resting height after the story. Where these are called from is probably in the other half of this partial class, and I still need to look at it. I also want to be sure the file imports System.Collections for IEnumerator.

To test: tapping the title should play the Button one-shot once, and the number-select menu should load only when FacebookMgr.S.isLoggingIn is false. The theme should restart with the mute state unchanged afterward. The tap prompt should appear about 0.5s after skipping the story, without errors if tapGO is null.